The client's query modules still depend on the old EVMETOR.FOOD.ExControls control library. The shared controls are now split across other namespaces: the combo box lives in EVMETOR.Renbenor.ExControls, the label in EVMETOR.Win.Controls, and formatting and alignment enums in EVMETOR.ExControls. This form needs to build and run against those libraries like its sibling forms, with the same transaction label and combo box behaviour as before.

Right now the form imports EVMETOR.FOOD.ExControls, and its designer code creates lbtrans as EVMETOR.FOOD.ExControls.LabelEx and cbbTransNo as EVMETOR.FOOD.ExControls.ComboBoxEx. Once that library is gone, both the using directive and those fully qualified constructions break. I'll switch the namespace import to EVMETOR.Renbenor.ExControls and point the two constructions at EVMETOR.Win.Controls.LabelEx and EVMETOR.Renbenor.ExControls.ComboBoxEx.

A plain using for EVMETOR.ExControls or EVMETOR.Win.Controls could cause ambiguous references, since names like LabelEx may exist in more than one of these namespaces. So I'll add alias directives instead. LabelEx maps to the Win.Controls type, and GlobalFormatType and AlignmentMethod map to EVMETOR.ExControls. That way the short names used elsewhere in the form resolve to one type. Sibling forms also alias PriceGrantType, and one aliases DataColumnParm. I'll only include what this form probably uses, and let the compiler confirm nothing is missing.

The field declarations for lbtrans and cbbTransNo probably also carry the old full names and need the same update; I still need to check them. A test should open the form and confirm that the transaction combo fills and filters as before and that the label renders correctly.